When a queue does not override the SOAP port, the sXP2 processor reads the device's port from the instance's SSL flag setting instead of its port setting. A port configured at the device level is therefore ignored, and the connection falls back to 443 or 80 or gets a meaningless value. The device-level port setting should take effect whenever no queue override exists.

Right now `devicePort` is chosen by the override rule used throughout this constructor. If the queue sets `netpod/wes/overrides/@soap-port`, it uses `netpod/wes/soap-port`. Otherwise it calls `instance.ConfigNode.GetInt` on `device/soap/usessl`. That key is the boolean SSL flag that `useSsl` reads just above, so the fallback branch parses a flag as a port. The device port setting is never consulted. Most likely the line was copied from the SSL line and the key was not renamed. The fix is to read `device/soap/mfpport` in that branch. I am keeping the structure and the default `port` as they are, so a missing setting still yields 443 with SSL and 80 without. I still need to confirm `mfpport` is the key the device configuration actually writes, because the correct key has to come from the config schema, not from guessing.

Edge cases: when the queue override is on, the result does not change. When nothing is set at device level, the default applies as before. A test should build a queue with no port override and an instance with a custom `device/soap/mfpport`, then assert that the processor receives that port. It should also cover the default of 443 or 80 depending on `useSsl` when the key is absent, and show that the queue override still wins.